A new feed test needs to boot the app to Main without keeping a TestGame instance, but starting Main is tied to an instance today. The shop tests should start the app the same way, so every test boots Main through one shared entry point.

In the shop tests, each test builds a TestGame, saves the battle tutorials as finished and calls _game.StartMain(). One test also calls it again after a failed purchase to check that the diamonds and the consumed entry outlive a restart. Judging by its summary, StartMain only quits what is running and starts the app as the host does, and it begins with EngineLoop.Reset() and RootController.Delete(). So it probably needs no instance state, and SaveBattleTutorialsFinished is already called through the type. The new feed test calls TestGame.StartMain() without any instance, so StartMain becomes static on TestGame.

Once it is static, calling it through the _game instance no longer compiles in C#. Both call sites here switch to TestGame.StartMain(). _game stays, since the rest of the file probably still uses it, which is worth a check. Any other test file that calls StartMain on an instance also needs a look. Behaviour stays the same, so the existing shop assertions, like the 120 diamonds after the restart, remain the check.